The comments around the CSV import branch that decides between parsing the text in memory and opening it as a file path are misleading and wordy. They should describe what each branch actually does, so readers aren't misled about when each path runs.

The branch condition is `csvData.Contains("\n") || !System.IO.File.Exists(csvData)`. A single-line string that names no existing file therefore also goes through the `StringReader`/`TextFieldParser` path. The comment inside that branch says a string with this specific newline is most likely multi-line. That explains only half of the condition and suggests the branch is about multi-line input. The comment just above the `if` already says which text is parsed as content and which is opened as a file path, so I am dropping the inner comment rather than rewriting it.

In the else branch, the comment repeats "the whole string" and "rather than parsed as a row", and it calls the other path the "multi-line branch". I am condensing it to two facts: the `TextFieldParser(string)` constructor treats its argument as a file path, and, unlike the in-memory branch, this parser is not disposed here. That last point stays recorded and is not fixed in this change. No code behaviour changes, so there is nothing new for a test to pin. A clean build is enough to confirm the edit is comment-only.